When a transfer creates a missing destination lot, the new lot's official grade is currently set from the source lot's grade, not its official grade. The destination lot should carry over the source lot's official grade unchanged, so the official grading stays correct after transfers.

In the transfer handling, when loteEntrada is null and a source lot exists, I build a new Lote. Most fields are copied directly from loteSalida: Añada, Grado, Lote_granel, Fecha_caducidad. Lote_etiqueta comes from itLinTrapaso, and Fecha_lote is set to DateTime.Now. Grado_oficial is the exception. It is assigned loteSalida.Grado, so the new lot gets an official grade equal to the measured grade, and whatever official grade the source lot had is lost. The nearby comment describes exactly that behaviour. Because the two grades can differ, the created lot ends up with wrong official data.

The fix is to copy loteSalida.Grado_oficial, which matches how the other attributes are handled. I also need to update the comment so it stops claiming Grado_oficial comes from Grado. If the source's Grado_oficial is null or empty, that value now passes through as-is, with no fallback to Grado. That seems right, but the consumers of Grado_oficial probably need a look to confirm they cope with it. A test should transfer from a lot whose Grado differs from its Grado_oficial into a destination lot that does not exist yet, and check that the created lot keeps the source's Grado_oficial.